The log file feature lets me pick a path and collect samples, but nothing ever writes them to disk, so a measurement session is lost. Saving should write the header and all samples collected since the log was opened, report how many, and warn if no log was opened.

The form already has an open-log button that fills txtLogFilePath and presumably turns on logSamples, and the read paths probably append to sensorDataSamples, with the header as its first entry. What is missing is the save handler. I write the whole list with File.WriteAllLines to the chosen path, then clear logSamples so logging ends, and report the sample count as the list size minus one, excluding the header. If logSamples is false, no log is open, so I write a status message telling the user to open one and return without touching the disk. IO failures go to the status line instead of crashing the UI.

The tests need a way to answer the open-log dialog. I generalise the test harness's CloseMessageBox into a helper that takes the action to perform on the dialog. One test opens a log, reads once, then reads continuously with stop-after set to 2. It checks for a header line starting with "Sample num;", sample numbers 1 to 3, the last row matching what the UI shows for both AS7262 and AS7261, and the "3 samples" status. Another test checks that saving without an open log only warns.